Any connected client can currently make the host apply melee hits, damage and tracers on behalf of another player's weapon controller. The host should only accept these reports from the player who owns that weapon, so damage and effects come from the right attacker.

SendMeleeHitToHost and SendTracersToHost are Rpc.Host methods. The host applies dummy hits, broadcasts them, and applies damage using the attacker resolved from this component's PlayerController. SendTracersToHost also replicates the tracer visuals. Neither method checks who sent the call. A client holding a reference to someone else's PlayerWeaponController can therefore trigger hits and damage attributed to that other player.

The fix I have in mind is an early return at the top of both methods when Rpc.Caller is not GameObject.Network?.Owner. That way nothing runs for a mismatched caller: no dummy hits, no broadcast, no damage, no tracers. The null-conditional matters. If the object has no network owner, the comparison probably fails and the call is dropped. I still need to check that host-owned or unowned controllers don't depend on these RPCs. A test should confirm that the owning client's hits still land and that a call from a non-owner changes nothing.